Service1 uses a bare `Guid` reference where it makes unique file names, and that reference probably no longer resolves to the framework type. Collision-free output PDF/XML names and temp file paths must keep working as before, with no behaviour change.

When the target PDF already exists, this code builds a new output name: the base name, an underscore and a fresh GUID, with a .pdf extension. It then derives the XML path from that PDF path, so both share one stem. It also builds a temporary PDF path in the temp folder from a GUID and records it in tempFiles so it can be deleted later. Both spots call `Guid.NewGuid()` unqualified. The likely cause is that something else named `Guid` is now in scope inside Service1, perhaps a member or an imported namespace. Which one it is still needs a look.

I could add an import alias or rename whatever collides. Writing `System.Guid` at each call site is more local, and it fits the other Service1 partial files, which also call `Guid.NewGuid` unqualified. Nothing else in the logic changes: the ChangeExtension pairing for XML and for the temp files stays as it is. A test should check three things. When the output file exists, the new name has the `_<guid>.pdf` form and the XML sits beside it with the same stem. The temp PDF lands under the temp path. Both temp paths end up in tempFiles.